On this admin level editing page, the "b5" permission check runs only on the first page load. Form postbacks, such as saving, skip it. An administrator whose permission flags lack "b5" should be refused on every request, consistent with the other admin pages.

Right now `Page_Load` wraps everything in `if (!IsPostBack)`, including the `Session["adminabcdflag"]` test. On a postback the page never checks the flag, so the click handlers run for anyone who has the session. I want the check to sit ahead of the `IsPostBack` branch so it runs on every request. The first-load setup that reads `Request["id"]` and sets `add.Text` stays inside the branch. I could repeat the check in each event handler, but doing it once in `Page_Load` covers all of them. It also matches how the sibling admin pages are being changed.

The rules stay the same. A null or empty flag passes through, which is the super administrator case. A flag without "b5" gets the `admin/notauthorized` text and `Response.End()`, which stops the handlers from running. Other admin pages with the same pattern need the same move. Tests should post back with a flag lacking "b5" and expect refusal, and should confirm that an empty flag and a flag containing "b5" still work.